The combat test for buying an extra skill before battle only checks one outcome, a cash bonus skill, and says nothing about the other skill kinds the random purchase can hand out. It should confirm a damage skill actually raises the player's attack scale. It should also confirm that repeated random purchases can produce every skill kind, so no kind is silently unreachable.

Right now the test clicks the ready button and the skill tips OK button, then looks up the `SkillInfo` whose name matches the tips label. It asserts the tag is "CashExtra", that item02 drops to 2700 and that `tmp_game_cash` on the `GameContext` singleton reads 1 and then 1.5f. The skill it expects has changed to "DmgSkill" with item02 at 2600. A cash check no longer says anything, so I assert the effect a damage skill has: `player.Get<float>("SCALE_ATK")` equal to 1.2f, next to `player.extraSkill.skillInfo.ID` matching the bought skill. The 2600 and 1.2f values probably come from the data tables, and I still need to check them there.

One fixed draw only proves that one skill works. So I also call `ShooterData.Instance.RandomBuySkill()` 500 times, collect the distinct tags in sorted order, and assert all eight appear: BomberExtra, CashExtra, DmgSkill, DropExtra, ExpExtra, GrenadeExtra, HealExtra, HpExtra. Five hundred draws makes missing a kind very unlikely unless the weights are badly skewed. If the test ever flakes, I will look at the weights before raising the count.